The article-lookup service clients (v2 through v8) share one WCF channel across threads. If a call fails on one thread and the channel is closed or torn down, another thread that already holds the old reference can still call the dead channel. Its barcode lookup, assortment or stock-level request then fails even though a fresh channel could be built. Every operation should use a live channel, rebuilt when needed, so that one thread's failure does not spread as spurious errors to concurrent callers.

Each operation in these clients, such as FindByStrichcode, GetSortiment and GetLagerstand (plus the extra v8 ones), calls `_statusHolder?.EnsureConnected()` and then calls straight through the `_remoteService` field. The field is read without the `_lock` that already exists to guard client (re)creation. The error handling for failed calls probably closes or nulls the channel, and `InitServiceClient` probably rebuilds it. Both of those likely run under the lock, but still need a look. A reader on another thread can grab the stale reference between the close and the rebuild, or before anyone rebuilds at all.

I want every call site to go through one accessor. It takes `_lock`, calls `InitServiceClient()` so a closed channel is recreated first, and returns `_remoteService` while still inside the lock. A private property named RemoteService keeps each call site a one-word swap. That includes the v3/v4 sites that cast the channel to the v1 or v2 contract view. Locking only around the reads, and not around the whole remote call, keeps calls concurrent and serializes only the check and rebuild. I need to confirm that `InitServiceClient` is cheap when the channel is healthy, and that it can be called while already inside `_lock`. Monitor is re-entrant, so a nested lock is fine.

A small window remains: a channel can still close after it is returned and before the call runs. The existing fault handling has to cover that. The property is typed per version, and v4 and v8 use the fully qualified contract interface. A test should close the channel from one thread and check that the next call from another thread gets a recreated channel, not a closed-channel exception.